A single large XP award can push the player past level 30. For example, killing a high-XP boss at level 29 should stop at level 30, but today levelling keeps going. Separately, the level 7 entry in the XP table (4000) breaks the steadily rising gaps between levels, making that level far too cheap. Both problems should be fixed so levelling caps cleanly and the curve is smooth.

The method that adds XP only checks `playerLevel != 30` once, before adding `ammount`. After that, the `while (playerXp >= xpToLevelUp)` loop keeps adding levels and stat points for as long as the leftover XP covers the next target, with nothing stopping it at 30. At level 29 with 0 XP, a gain of 80000 clears 35704, and the leftover still clears the 37440 entry, so the loop goes on past 30. The table's 30 entries cover only levels 1 to 30, so the next lookup probably reads past its end. I'll add `playerLevel < 30` to the loop condition. That keeps the single loop and its carry-forward behaviour, rather than adding a separate clamp after the loop, which would let extra `registerLevelUp` calls happen first.

The table entry for level 7 reads 4000. The gap between entries grows by 80 each step up to that point: 3600 plus 880 is 4480, and 5440 minus 4480 gives the next gap of 960. So 4480 is the intended value.

A HUD test should start at level 29 with 0 XP, award 80000 for one kill, and check that the level label reads "30".